The helper that shows a setup control in a modal dialog no longer builds, because the setup control it receives probably no longer exposes its size or disposal directly. The dialog should still size itself to the control and always dispose it afterwards.

Right now the helper reads setupControl.Width and setupControl.Height, adds DPI-rescaled indents (40 and 90 at default DPI) to get the form size, and calls setupControl.Dispose() in a finally block, so disposal happens even when showing the dialog throws. The declared type of setupControl is probably now an abstraction rather than a WinForms Control, so those members are no longer reachable through it. One fix is to add Width, Height and disposal to that abstraction. But that drags WinForms details into a contract that should stay small. SingleControlSetupForm has to host the object as a control anyway, so I'll cast to Control at the three places that need control members and leave the sizing and disposal logic as it is.

The risk is an implementation that is not a Control. The cast would throw while computing the size. More subtly, the cast inside finally could throw and hide the original exception. The other places that hand setup controls here still need a look. A test should check that the form size equals the control size plus the rescaled indents, and that the control is disposed both after a normal close and when showing the dialog fails.